Each time a chart gets its data again with the same number of bars (a live refresh), it jumps back to the last bars and moves the cursor to the end. That loses the user's scroll position and selection on every tick. A refresh with the same count should keep the shown range and the cursor. A new count should still show the newest bars with the cursor on the last one.

Today setUserObj always sets view.DataCount from the collection's count. It then calls setShowRange with the end at count - 1 and the cursor on that end. It does not tell a refreshed copy of the same data apart from new data, so any update resets the view. I want it to compare the incoming count with view.DataCount first. If they match, it calls setShowRange again with the status's current _showBeginIndex, _showEndIndex and _curIndex, which still repaints. If they differ, it keeps today's behaviour. Comparing counts is a rough test for "same data", but it fits how live updates rewrite the last bar in place. An added bar changes the count, so the view follows to the new end.

The test extends the existing key test. It moves the cursor left to 118, passes the same 120 bars again, and checks that the cursor stays at 118. Then it passes 121 bars and checks that begin, end and cursor become 71, 120 and 120.